Importing InfraGML alignments can leave two alignments with the same feature id, and unrelated names get relabelled with numbers. Alignment feature ids should come out unique, unchanged where already free. A placeholder road element for an unknown id should carry that id as its name.

In the alignment loop, the code rewrites entity.Name with NumberedNameBuilder.GetNextName and the alignment label. It then adds entity.FeatureId to the ids set. So the set of used ids fills with feature ids that were never checked for clashes, while the name is changed for no good reason. I want to de-duplicate the trimmed FeatureId against ids with GetThisOrNextName, which probably keeps an id that is still free and numbers only real collisions. Then the value recorded in ids is the same value that was checked, and names stay as imported. Entries whose FeatureId is null would fail at Trim, so that case still needs a look.

For a road element id missing from the dictionary, the new instance should carry the id in Name rather than FeatureId. Then the unresolved reference is visible without claiming a feature id. It is still not added to the dictionary, so repeated lookups keep returning separate instances.

A test should pin down three things: two alignments with the same id end up distinct, a unique id is unchanged, and names stay untouched.